The career rules hard-code their own numbers. The career level ceiling is fixed at 10, and the fee for learning a career is 150 for the second and later careers and free for the first. The same values probably also live in the career catalog. If someone tunes the catalog, these rules keep the old numbers and the game disagrees with itself. The cap and the learn cost should follow the catalog's values so there is one place to tune them.

Right now `LevelCap` returns `Math.Min(10, 1 + Math.Max(0, tamerLevel)/4)`. `LearnCost` returns 150 when `careersAlreadyLearned > 0` and 0 otherwise. Both numbers are literals inside these helpers, and I expect the career catalog also describes the maximum level and the learn prices. Two sources of truth will drift: a balance change made in the catalog would not reach these formulas. So I want the helpers to read `CareerCatalog.MaxLevel`, `CareerCatalog.NextCareerCost` and `CareerCatalog.FirstCareerCost`. I could instead have the catalog call into these helpers, but these are the pure rule functions and the catalog is the data owner, so reading the data here is the simpler direction.

I have to make sure those catalog members exist with the current values, 10, 150 and 0, so behaviour does not change. If they are not constants, they at least need to be readable from here. The comments that spell out "สูงสุด 10" and "150" will go stale if the values are tuned, so I should reword them or accept that. A test should pin down that `LevelCap` never exceeds `CareerCatalog.MaxLevel` for a large tamer level and gives 1 for negative input. It should also check that `LearnCost(0)` equals the first-career cost and `LearnCost(1)` and above equal the next-career cost.